In the mode selection menu, tapping a locked mode plays the button click sound twice, while an unlocked mode plays it once. Every mode button, locked or not, should click exactly once, so the menu sounds the same for every tap.

The handler for the mode buttons calls SetMode, and afterwards it always calls PlayButtonClickSound. That final call runs for every button. The existing comment already notes the problem: when the player's experience_lvl is too low, SetMode goes into its locked branch. There it plays the TweenAlpha and TweenScale tweens on requiredXP, and it also calls PlayButtonClickSound itself, so a locked mode sounds twice.

I could remove the shared call at the end of the handler instead. But then unlocked modes would probably lose their click, unless some other SetMode path also plays one, which I would still need to check. So I keep the single shared call in the handler, drop the call inside SetMode's locked branch, and update the comment to say the sound covers locked modes too. The tweens and the "XP is null" fallback stay unchanged. A test should tap a locked mode and an unlocked mode and confirm each plays the click sound exactly once.